The worker logic is hard to read and maintain. It uses meaningless local names such as sebad, sebNum, dtmp, def, dijIZ, dijKZ and ae. It writes type names out in full where a short name would do. It keeps locals that are never read, and it adds casts that do nothing. Two spots use raw numbers: a bare ship state in the mooring wait, and a speech-bubble duration that borrows an unrelated carry-weight constant. I want this code cleaned up so the intent reads plainly, with no change to how workers behave in the game.

The Worker class drives plant and laboratory work, material picking, route choice between the worker, the stores and the workshop, and the walk-facing angle. The logic works, but much of it is hard to follow. In the store-choice routine, dtmp holds the Dijkstra node map built from the workshop's cell. dijIZ and dijKZ are the costs from the worker and from the workshop to the chosen store. def is the largest cost, used to turn costs into a right-aligned 0–999 score. In Plant, sebad is the item's plantTime_ and sebNum is the per-unit material count from plantMaterials_. In ReturnWorkshop, ae is the state the worker settles into at home. I want to rename these to workshopNodeMap, workerCost, workshopCost, maxCost, plantTime, unitNum and homeState. The Japanese comment that mentions def should then say maxCost. These are pure renames inside each method, so every use in the method has to change together and nothing outside sees them.

Some locals are never read: deb in the laboratory branch, chipKey before the Plant() call, and plants from apdat_.port_.GetPlants() in the norma lookup. I will drop them. GetPlants() is probably a plain getter, so skipping the call should be harmless. Still, I want to look at it once to make sure it has no side effect the later logic relies on.

Several spots write java.util.Vector or kairo.unity.util.Language in full. The plants local already declares a plain Vector, so the short name resolves in this file, and I will use Vector everywhere. For Language.LT I still need to check that the namespace is imported, or add the using. The (int[][]) cast on JTool.MakeArray<int[][]> repeats the generic argument, so it can go. The facing-angle code casts to float in two places. Whether dx and dy are ints or floats, assigning the expression to a float gives the same value without the cast. I will leave the integer-looking arithmetic (dy * 30 / 15, dx * 15 / 30) exactly as it is, since changing that grouping could change the angle chosen.

Two literals need care. SCR_MOOR_WAIT checks workingShip_.state_ == 4, and its comment calls it ship state 4. I want to compare against Ship.STATE_TERMINAL_MOOR instead, but only after confirming that the constant exists on Ship and equals 4. Otherwise the moor wait would release at a different time. The other is human.fukidashiTime_ = WORKER_CARRY_WEIGHT. A bubble duration has nothing to do with carry weight. It probably only worked because the two values match, so I will write 10 directly. Before I do, I must check that WORKER_CARRY_WEIGHT really is 10. If it is not, this edit would change how long the bubble shows, and I would need to decide which value is intended.

I am keeping this to readability only. The store-scoring and cost logic has odd spots worth asking about. One is the uneven += versus = on the cost variables. Another is maxCost being forced to 1 inside the loop. Changing those belongs in a separate, deliberate fix, not mixed into a rename, so the semantics stay the same.

A test should pin down that behavior does not change. Research should still finish when researchTime_ is reached. Plant output should still fire at plantTime_. Material picks should still follow the remainder-then-full-unit pattern, for example 2 then 3 when 5 are needed at 3 per unit. A worker in SCR_MOOR_WAIT should move on exactly when the ship leaves or reaches the terminal-moor state. The blocked-human bubble should last 10. Facing angles for a few diagonal moves, and which store is picked when one lies nearer the workshop than the worker, should match what they are today.